In the tool window's results grid, every additional column shows the wrong data. Each one reads values past the last additional column instead of its own, so cells are wrong or reading them fails. Each additional column should display, and sort by, its own value, with numeric columns still sorting as numbers.

The loop over viewModel.AdditionalColumns registers one grid column per entry. It passes lambdas that call r.ColumnValue(columnIndex), and columnIndex is the for-loop variable. In C# a for-header variable is a single variable shared by every iteration. The lambdas only run later, when the grid reads a cell, and by then columnIndex equals AdditionalColumns.Count. So every column asks for an index one past the end. That probably throws or returns nothing, and it makes long.Parse fail on numeric columns. The existing comment already describes this trap, but the code still falls into it.

The fix is to copy the index into a local declared inside the loop body, currentColumnIndex, and capture that in both the AddNumberColumn and AddTextColumn lambdas. A body-scoped local is a fresh variable on each iteration. Switching to foreach would also capture a fresh variable each time, but the index is what ColumnValue needs, so a local copy is the smallest change. I'll also reword the comment so it credits the per-iteration copy, not the for loop. A test should configure two or more additional columns, one int and one string, and check that each column's cells return that row's value at the matching index.